The command console can click, drag, hold, wait, capture the screen and quit, but it cannot simulate the app going to the background and returning. I want commands named "background" and "foreground" for that, so pause and resume behaviour can be exercised from scripts.

Right now `Commands.Run` matches on the command name and sends it to helpers or `Engine` calls such as `Engine.Run` and `Engine.Quit`. Anything it does not recognise falls through to the `Usage` string. Nothing in it lets a script trigger an application pause, so code that reacts to losing or regaining focus can only be checked by hand. I'll add two argument-free cases, "background" and "foreground". Both go to one `Engine.Pause(bool)` entry point instead of two separate methods, which mirrors how Unity reports pause state with a single flag. Both return an empty string, as the other action commands do. I also need to extend `Usage` so the help text lists them.

`Engine.Pause` probably doesn't exist yet, so it has to be written. It should notify whatever listens for application pause, and it probably needs to stop frame stepping while paused. I still need to check how `Engine.Run` behaves when it is called while paused. Sending "background" twice should be harmless. A test should run "background", confirm the pause callbacks fire with true, then run "foreground" and confirm they fire with false.